Once a sensor page such as Cam1SensorPage has been hidden and then shown again, it stops reacting to the "ReloadPage" message, so it keeps showing stale device data. Every time the page is visible, it should rebuild when the reload message arrives.

Right now Cam1SensorPage subscribes to "ReloadPage" only in its constructor. OnDisappearing then calls MessagingCenter.Unsubscribe<Cam1SensorPage>(this, "ReloadPage"). So after the first time the page disappears, that instance never listens again, even when it comes back on screen. That unsubscribe call also uses the single-type-argument form, while the subscription is probably made as <object, object>. The existing comment in the speedometer page already warns that a different sender type may not match. I will renew the subscription in OnAppearing and remove it in OnDisappearing, using <object, object> on both sides so the two calls match.

In OnAppearing I unsubscribe before subscribing. That way repeated appearances cannot stack up duplicate handlers. The handler sets loadCompleted to false and calls buildPage through Device.BeginInvokeOnMainThread, and all of it sits inside the existing Crashes.TrackError try/catch pattern. The other sensor and feature pages get the same treatment. The constructor subscription probably needs a look, so that a page shown for the first time does not end up with two subscriptions. A test should navigate away and back, send "ReloadPage", and assert that buildPage runs exactly once.